After a job finishes, the elapsed time on the progress bar is wrong. Any later status refresh redraws it, for example when the user presses the flag button, and the time then keeps growing. The time shown should stay fixed at how long the job actually ran.

When the status becomes IsFinished, ShowStatus currently sets bbBar.Text from Date.Now - StartProcess. ShowStatus can run again after the job ends, probably because btnFlag or something else refreshes the status. Each time it does, the time is recomputed against the current clock, so the displayed duration drifts. The duration needs to be taken once, when the job finishes. Capturing it in the Status setter at the moment the value turns IsFinished, and storing it in a field that ShowStatus only formats, fits best. Recomputing in ShowStatus and trying to detect a first call would be messier.

The test runs job 1 and records bbBar.Text. It then pushes StartProcess back an hour, so any recomputation would produce a clearly different value. It clicks btnFlag and asserts the text is unchanged. That means RunJob has to return the Regenerator form. It also needs StartProcess to be settable and bbBar and btnFlag to be reachable from the test, which I still need to check.